Some bit-level helpers in the MELVOTRO namespace are hard to read. getValueBit, the bit-writing loop and the short toMSX overload use meaningless locals such as num, b and b2. They also carry redundant casts and temporaries that add nothing. Tidy these routines so their intent is obvious at a glance, while keeping their results exactly the same for every input.

getValueBit reads bitsize bits from src starting at bitidx. It walks from the highest bit index down and shifts each bit into an accumulator, so the first bit read ends up most significant. Today it declares an unused-looking `result`, copies `num` into it, and casts bitsize to int before adding it, although a byte widens implicitly. The writer loop clears one bit of dst, then ORs in `val & 1` shifted into place, going through `(long)` and `(ulong)` casts. The single-argument toMSX(short*) calls the two-argument overload, casts to uint and back to byte. I'm fairly sure that overload already returns a byte, but I need to confirm, because the direct return only compiles if it does.

The plan is purely naming and dead-cast removal: value/index/bit instead of num/b/b2, and a direct return. In the writer, `dst[index] | ((val & 1uL) << bit)` is a byte OR ulong, which promotes to ulong, and the outer (byte) cast truncates as before, so the stored byte is unchanged. Shifting by a byte is fine in C# since it converts to int. A test should round-trip values through the writer and getValueBit across byte boundaries and for bitsize 0 and 64. It should also check that bits outside the written range in dst survive, and that toMSX(argb) equals toMSX(argb, 255).